Every test method in the suite carries a "J" number prefix, such as J5_, J12_ or J20_, in front of its descriptive name. The numbers don't follow file order, and some are reused. J5 appears in both the title tests and the shooter tests, and J3 and J12 each label two tests. That makes them look like unique identifiers when they aren't, and test output reads worse because of them. The wanted result is that every test is named only by the sentence that describes its behaviour, with the bodies left untouched.

The shooter tests in this file are xUnit [Fact] methods. Each name is a J number, an underscore and a readable sentence, for example J7_WavesSpawnFromTheTableAndScoresMoveThroughTheStages or J17_TheGameCameraEasesAfterTheHeroAndTheRingFacesIt. The sentence part already says what the test checks. The prefix only adds an ordinal that seems to tie the test to some outside numbering.

That ordinal doesn't hold up. In this file J12 is on two methods, J12_ZeroHpOffersAHeartThenAnAdThenEndsTheGame and J12_CancelOnTheContinuePromptEndsTheGame. J5 is used here for escape in the lobby and again in the start tests for escape on the title. The start tests also have two J3 methods. J18 and J19 sit in the start tests, while J1 and J20 are in the data tests. The numbers therefore don't identify tests, don't give order, and don't tell you which file to open. They are noise in runner output and in any filter someone types.

Other routes exist. I could renumber everything so the numbers are unique, or turn them into xUnit traits. Either way I'd be keeping a scheme that nothing in the code explains, and I would need to decide what the numbers mean, which I can't tell from the code. Just removing the prefix leaves names that already read as specifications. I also considered whether dropping the prefix could make two methods collide. Within this file the sentences are all different, including the two that were both J12, so every name stays unique after the rename. xUnit finds tests by attribute, not by name pattern, so removing the prefix doesn't change discovery.

The test bodies stay the same. Game.Lobby(), Game.Play(), the Game.Run command strings, the assertions and the RunUntilEnemy helper are all untouched. The class name ShooterTests and the constructor setup above the first test are also unchanged. This is a pure rename, so behaviour can't change.

The same cleanup should happen in the sibling test classes at the same time. Otherwise the suite ends up mixing prefixed and unprefixed names. That means DataTests (J1 and J20) and StartTests (J2 through J5, J18 and J19) lose their prefixes too. Outside the test classes, anything that refers to a test by its full name would now break. That could be a CI filter, a skip list, or documentation that maps J numbers to features. I'll probably want to search the project for the old names, for example "J12_" or "J5_", to make sure nothing depends on them.

No new test is needed. The useful check is that the suite still discovers and runs the same number of tests after the rename, and that each renamed method still passes as it did before. A run listing the test names is the easiest confirmation: every method should appear with only its descriptive sentence.